The event handlers of the relationship (geral_relacionamento) edit form give the record being edited a different local name in almost every method, and those names come from whichever field the handler happened to touch first. The one in the phone handlers refers to a mobile phone even inside the primary and secondary phone handlers, and the one in the CNPJ handler is nearly identical to the CNPJ string beside it. That makes the handlers misleading and hard to compare. I want consistent names that say what each variable holds, with no change in behaviour.

Almost every handler in this form starts by casting View.CurrentItem to geral_relacionamento, and each one names the result after the field it deals with. The names are razaoAtual, cepAtual, cnpjatualAtual, inputAtual, celularAtual, relacional and razaoSocialAtual. They all mean "the relationship currently being edited", but a reader cannot tell that. FonePrimarioTextBox_GotFocus and FoneSecundarioTextBox_GotFocus both call it celularAtual although they fill fone_primario and fone_secundario. cnpjTextBox_LostKeyBoardFocus has cnpjatualAtual (the record) right next to cnpjAtual (the digits-only CNPJ string), and the two are easy to mix up. Two other names have the same problem. In the block that picks the most frequent codi_municipio, the municipality row is called moraAtual. In the save method, the contact being reused or created is called contatoGrupoBase, as if it were a contact group, but it is a geral_contato that only receives a group through geral_contato_grupo.

My plan is one name for the same concept everywhere: relacionamentoAtual for the cast current item in every handler. The save routine already calls the record relacionamento, so there the contact becomes simply contato, which reads naturally next to it. moraAtual becomes municipioMaisUsado, because the query orders by count descending and takes the first key. That makes it the most-used municipality, not any "current" one. I considered names that only describe the field being edited, but that is exactly what led to celularAtual in the wrong handlers. A name for the entity holds up when a handler starts touching more than one field.

This is a rename only. Every condition, assignment and call stays the same. That covers the length check of 8 on ende_cep, the "F"/"J" choice from the stripped CNPJ, the Trunca(45) on the contact's e-mail and name, the Trunca(20) on the user name in the notes, the codi_contato == 0 test before AddObject, and the colour thresholds in LimiteAprazoTextBox_OnLostFocus. I am not reshaping any logic while doing this, so the change can be reviewed as pure naming.

The real risk is a name collision or shadowing. Each handler is its own method, so reusing relacionamentoAtual across methods is fine. I still need to confirm three things. No method already declares that name. No lambda inside these methods uses p in a way that would clash. In the save method, contato does not collide with another local or with a lambda parameter in the surrounding code above the hunk. The lambdas there use p, so that should be clear. cnpjAtual stays as it is, since it really is the CNPJ text.

Nothing outside these methods should need to change. These are all locals, not fields or XAML-bound properties, and the event handler method names stay the same. The XAML wiring therefore stays valid. I should still search the file for any leftover use of the old names, and for comments that mention them, so that nothing refers to a variable that no longer exists.

A test cannot detect a rename, so the goal is to confirm that behaviour is the same. A build must succeed. Then I would exercise the form by hand. Save a relationship and check that its "R" contact is created once and updated on the next save. Enter a CEP and see the address fields and UF/municipality fill in. Toggle the CNPJ and check the person type and the CPF box state. Change the credit limit and check the colours. Check and uncheck active while editing and see the expected annotation text.